The private Cleanup (and Finally) method lookups on the Rewired enumerator wrapper classes probably fail to resolve at runtime, because the return type is given as "Void" rather than the fully qualified "System.Void". These lookups should resolve so the native cleanup methods can be invoked.

In the static initializer of ConflictInfoEnumerator, the field pointers are resolved by name through IL2CPP.GetIl2CppField and most method pointers are resolved by metadata token through IL2CPP.GetIl2CppMethodByToken. Cleanup is the odd one out: it is resolved by name through IL2CPP.GetIl2CppMethod, with false for the generic-instance flag, "Cleanup" as the name, and "Void" as the return type. My reading is that this helper matches the return type against the full type name, so "Void" would never match and NativeMethodInfoPtr_Cleanup_Private_Void_0 would likely end up null or throw. I should check the helper before relying on that.

A token lookup would fit with the neighbouring methods, but I have no token for Cleanup, so the smallest fix is to keep the name lookup and pass "System.Void". The same mistake repeats in the other enumerator wrappers under Player, MapHelper and ReInput, including the generic ones and the Finally lookups, so all of them need the same fix. A test should confirm that each Cleanup and Finally pointer is non-zero after class initialization.